Converting a Mail.dat job to a newer specification version stops too early. If the target is 18-1 (July 2021) or 18-2 (January 2022) or later, the conversion still runs only the copy steps up to the 17-1 layout. The data never reaches the 18-1 table structure, and for 18-2 and later it never reaches the next layout either. Jobs converted to these targets come out incomplete or mismatched. Conversions to these newer targets should carry the data through every intermediate version up to the layout that matches the requested target.

The method builds `_listSqlCopyDataToDifferentMailDatVersion` by comparing `mdVersionTarget` against a ladder of `MailDatVersionIDTypes` thresholds. Each branch adds the ordered chain of copy steps needed to move data up from the 12-2 baseline. The last specific branch covers any target at or above `MD15_02__March_2020_`. It ends with `GetSqlCopyDataToMailDatVersion1701From1501()`. That branch has no upper bound, so a target of 18-1, 18-2 or anything newer lands there and stops at 17-1. The 18-1 and 21-1 copy steps, `GetSqlCopyDataToMailDatVersion1801From1701` and `GetSqlCopyDataToMailDatVersion2101From1801`, are never queued.

I keep the existing style, one range per branch with the full cumulative list. Building the list incrementally, with fall-through ifs each adding one step, would be shorter. But the ladder is written as explicit, self-contained ranges, and changing that shape risks breaking the earlier branches. So I cap the 15-2 branch at less than `MD18_01__July_2021__Final__`. I add a branch for targets from 18-1 up to but not including `MD18_02__January_2022__Notice_of_Service_Standard_Change_`, which appends the 1801-from-1701 step. Then I add an open-ended branch for 18-2 and above, which further appends the 2101-from-1801 step. The ordering matters: each step reads from the tables the previous one wrote, so the steps must stay in ascending order.

Several edge cases need care. Mapping 18-2 to the 21-1 structure assumes the enum ordinals rise with release date and that 18-2 shares the 21-1 layout. That is probably why the 2101 step keys off 18-2, but I should confirm it against the schema definitions. The boundary comparisons must be exact: 18-1 itself has to hit the new middle branch, not the 15-2 one, and 18-2 itself has to hit the final branch. Any enum value between 15-2 and 18-1, such as 17-1 variants, should still get the five-step chain. The final `else` stays the fallback for targets below the earlier thresholds.

I still need to check that both new `GetSqlCopyDataToMailDatVersion...` methods exist and are complete, and that any target-schema creation elsewhere also knows about the 18-1 and 21-1 layouts. A test should convert to one target per band: just below 18-1, exactly 18-1, exactly 18-2, and the newest enum value. It should assert the count and order of the generated SQL steps, and confirm the converted tables match the target layout.